The "no league yet" value of LeagueCategory goes by four interchangeable names: ANY, NONE, UNKNOWN and INVALID. Call sites disagree on which one they check. Every "no league" check and default should use one name, NONE, so readers stop wondering whether the names mean different things.

ChallengesSubpanel only logs the stage_tour_ID analytics parameter when the player exists and CurrentLeagueCategory is not LeagueCategory.UNKNOWN. UNKNOWN is an alias of ANY (-1), and so are NONE and INVALID. The check is correct today, but it uses a different spelling from ChallengesPanel (also UNKNOWN), EtapeDetailPanel (INVALID) and the Player/GameDataManager defaults (ANY). I am collapsing the enum to a single NONE = -1 and pointing every reference at it. This fits with removing the NONE alias from EtapeGateType in favour of GATE_TYPE_NONE and using ETAPE_TUTORIAL in GameDataManager.

Every alias had the value -1, so behaviour should not change. Serialized saves probably store the integer, but that needs a look. Once the aliases are gone, any remaining use of ANY, UNKNOWN or INVALID will fail to compile, so the build finds any stragglers. A test should check that a freshly reset Player has CurrentLeagueCategory == NONE and that no stage_tour_ID is logged for it. It should also check that a BRONZE player gets "tourBstage1" at etape 5.